The project no longer builds against the current DataLibrary. Several DataLibrary namespaces it imports are gone, and it still uses enum members that were renamed. In this utility class, the video-frame lookups also fail to compile. The code needs to compile cleanly against the library as it is now, so recording playback and export keep working.

This utility file imports DataLibrary.Util.Log, Util.Security, Http, IniFile and IO, which the build now rejects or which are no longer needed. Its two frame lookups call picture.Video.GetCameraFrames((int)VideoInfo.Channel.Basc), and VideoInfo.Channel.Basc probably no longer resolves. Elsewhere the current library names things differently: MarkerType.NORMAL, EVENT and SURVEILLANCE; MapState.None; TerminalType.AllInOne; RecMode.HighQuality and LongRec. GetCameraFrames also now takes an explicit int argument.

The fix is to drop the dead usings and pass 0 as the camera index in both lookups. I'm assuming 0 is the primary channel that Basc used to mean. I'm not inventing a local constant for it, because the other callers pass 0 as well. The surrounding null checks and the frames.Count > 0 guard stay as they are. Other files need the matching enum renames, and one needs a CommonConst alias to settle ambiguity. A test should confirm that the frames returned for channel 0 match what the first camera produced before.